For the 7КТ heat meter descriptions, the float totalizers (volumes V1–V4, energies E1–E2, masses M1–M4) are registered for delta calculation without saying what their maximum value is, so nothing states that these counters do not roll over. The devices report these counters as 4-byte floats, not wrapping integers. Every float counter in both descriptions should declare a float maximum, the same way the other 7КТ types already do. The 7КТ 442 type should also be treated like its siblings wherever float-maximum counters are expected. Otherwise these counters' deltas may be wrong or the type may be handled inconsistently.

Two device descriptions in this file read their accumulated values from the device buffer. V1 through V4, E1, E2 and M1 through M4 are read as floats of size 4 at consecutive offsets. They are registered through args.DefineMakeDelta with only a TableFieldInfo and no maximum value. In the second description the operating-time counter Tраб is read as a uint and registered with ZeroValue_UInt32. The comment there says it is the only unsigned 4-byte integer counter and the only one given that value. So the integer counter has an explicit bound, and the float counters have none.

For a float totalizer the right bound is the float maximum, which means it never wraps. A comment elsewhere in the project states the same thing: 7КТ counters are floats and pass float.MaxValue (no rollover). What DefineMakeDelta does when the maximum is omitted still needs a look. Whatever it is, it does not say "float, no rollover". If the omitted case falls back to an integer-style bound, a counter that goes down after a reset or replacement could be read as a wrap and give a huge delta.

The fix is to pass TableIntegratorMaxValue.FloatValue as the second argument to each of these float DefineMakeDelta calls, all ten in each block. I prefer this to changing the default inside DefineMakeDelta. The default is shared by other devices whose counters may be integers, and changing it would quietly change their delta behaviour. Passing the value explicitly also matches the existing pattern, where Tраб already gets ZeroValue_UInt32. I leave Tраб as it is, because its uint type and its bound are already consistent. The pressure fields added through args.Fields and the Err event pairs are not integrators, so they do not change either.

The other file has a switch over EquipTypeCodeEnum. There, MAP110M_BOCSH_TIPSE_KEDR, SevenKT_240, SevenKT_444 and SevenKT_442_old hit continue, so that code skips them. SevenKT_442 is not in that list, although it is clearly one of the same family. I add SevenKT_442 next to SevenKT_444 so it gets the same treatment. It is probably a check on how integrators are bounded, and once the float maximum is declared, SevenKT_442 should pass it the same way its siblings do. I still need to confirm which enum values map to the two descriptions in this file. I also need to search for any other 7КТ description that registers float counters without a maximum.

On edge cases: floats lose integer precision at large magnitudes, so deltas between large readings can be coarse. Declaring the float maximum does not change that; it only stops false rollover handling. A counter that really decreases, for example after a device reset, should now produce whatever the integrator does for a negative step with no wrap. It should not produce a delta close to some arbitrary maximum. The offsets and data types of every field stay exactly as they were, so the parsing of the buffer is not touched.

A test should build each 7КТ description and assert that every float DefineMakeDelta field carries the float maximum, while Tраб keeps ZeroValue_UInt32. It should feed a decreasing pair of float readings and check that no wrap-sized delta appears. It should also cover SevenKT_442 going through the switch in the other file on the same path as SevenKT_444 and SevenKT_442_old.